Picking a point for a PDOK NAP (height) lookup in a drawing that is not in meters gives wrong or empty results. The request and the returned label should both work in meters, whatever the drawing units are, so heights are found at the right location.

Right now the code translates the picked point into WCS as `startPoint`, then converts the original UCS `point` to meters. The comment says the request uses the WCS start point, so the request goes out with raw drawing-unit coordinates. In a millimeter drawing these are a thousand times too large, which probably lands outside RD New entirely. The converted `point` also skips the UCS-to-WCS step, so it is the wrong value to send either way. The fix is to convert `startPoint` itself, after the WCS translation, and leave `point` alone.

I need to check where `point` is used later, for instance for label placement, since it stays in drawing units. The rotation from `GetUcsRotation` is unitless and is unaffected. A test should pick a known RD point in a millimeter drawing and check that the request carries meter coordinates near that location.